The endless-mode chapter UI no longer lines up with the shared helpers it calls. The team-colour lookup now hands its colour back as an output, scene loading takes an extra option, and the style names were renamed. The screen needs to build and behave like the level menus again: same colours per chapter, and the same kind of scene load when a chapter starts.

Today `SetStyle` branches on `m_endlessStype`. The background-style branch is keyed on `EndlessStyle.MainTeamColor` and reads team table 2. The `TitleColor` branch reads table 1. Both pass a pre-initialised `Color` to `CommonHelper.GetTeamOrderColor` by `ref`. The start handler calls `Singleton<SceneController>.instance.DirectLoadScene(sceneName)` with just the scene name. The other menus (the level grid, the times/star cells, the game list) are moving to `out` on `GetTeamOrderColor`, and the level menu to the two-argument `DirectLoadScene(..., true)`. This file has to follow, or it probably stops compiling against the helper.

I'll switch both colour calls to `out`. The `default(Color)` initialisers then become redundant, but they do no harm. I'll rename the first branch's check to `EndlessStyle.BackColor`, which matches the `TimeStarStyle.BackColor` naming used elsewhere. The enum itself still needs a look to confirm the member exists and that serialized inspector values still map to the right branch. For the scene load I'll pass `true`, the same as the level menu's start path, but what that flag means still needs checking in `SceneController`. A test should confirm that each style applies the same table-2 and table-1 colours as before, and that starting a chapter loads `currentGameChapter.gameScene`.